The new Weapon model binds to its user through an IWeaponUser interface. Planes driven by Controller cannot be passed to it yet, so a WeaponHandler on a plane has no user to hand its weapons. Planes need to act as weapon users so their weapons can find storage and aim.

Controller already implements ITeamEntity and has a TryGetTarget that returns a target Transform and a fallback position. The new Weapon.Initialize takes an IWeaponUser and reads its Transform to find StorageHandler and StatusHandler. IWeaponUser's TryGetTarget has a different shape: a fallback position plus a TestHealthComponent. I need Controller to satisfy that interface without disturbing its existing public TryGetTarget, which subclasses probably override and other callers use. I'll implement the interface method explicitly. It delegates to the existing TryGetTarget, discards the transform, and sets targetHealth to null, since Controller does not track a target's health component. Turret gets the identical adapter, so both stay consistent.

The other members IWeaponUser requires probably need checking against what Controller already exposes. Anything missing would fail compilation. A test should confirm that a Controller cast to IWeaponUser returns the same bool and fallback position as the existing TryGetTarget, with targetHealth null.